Several order and sales flows have no automated coverage. These are: the Produkcja RW and PW documents made from an order, the files and photos attached to an Optyk order, the Optyk SMS that asks a client to confirm an order's costs, the SMS reminders scheduled from the tyre storage window of a service order, and TimeNEX's "Sprzedaż bez wizyty".

Each of these needs a test that drives the real windows and checks what reaches the database or the SMS gateway. The tests must not depend on settings left behind by earlier tests, in particular a configured outside accounting program.

The shared setup, przygotuj, sets the module, the order list options and the margin limits, and then opens Form1. It never touches optimaPodmiot, enovaPodmiot or enovaBaza. Other test classes change settings, and a value left there would probably make documents created from orders behave as if an outside accounting program were in use. The RW and sales tests I want to add need documents to be the program's own, so przygotuj should clear those three settings explicitly. ustaw already remembers the previous values.

The existing SMS test builds the SMSAPI demo gateway inline. It writes a temp folder with a demo_multi account and a konto.txt holding an MD5 password line and points, then sets SMSAPI_KATALOG. The new Optyk cost confirmation test needs the same gateway, so I will move that code into a static bramkaSms that returns the account folder. Each caller still saves SMSAPI_KATALOG and restores it in finally. Several new tests also need to select a specific client's order in a main list. A hidden cell can't become current, so zaznaczZlecenie picks the first visible cell of the row whose zl_id belongs to that client.

For Produkcja, I create two orders with a panel (TW-PLYTA). I run "Wypisz RW ze zlecenia" twice on KOWALSKI and expect exactly one RW window. I then run "Wypisz PW produkcyjne" on NOWAK and expect its window to open, the PRO notice to appear, and no PW to be saved. The test should pin down that:
- the RW carries "Zlec.: " plus the order number in dok_doDokNrPelny,
- its quantity is 3,
- the order's zl_dokid points back to it.

For Optyk photos, the test checks two refusals and one removal:
- a new order refuses files with the "available after saving" hint,
- the add card refuses to save without a file ("Wybierz plik"),
- removing asks a question, which the test answers Yes.

Only the second file should remain in nex_wyp_pojazdyFoto, under the zlecSerw kind, with the file's bytes.

The cost confirmation SMS runs as the demo the login check produces, so I call licencjaSprawdzenie the way the login does. Afterwards I put connectString back. With no sender e-mail for the user, the mail settings open instead and the message about missing e-mail parameters appears. After I insert a row into nex_wyp__sl_handlowcyEmail, the SMS goes to NOWAK's phone. The test should check the link text, which contains:
- the order number,
- the sender,
- kwota=50000, probably the 500 gross in grosze,
- id=100000.

The link should appear both in the window and in the gateway's message file.

For tyre reminders, the tyre window opened from an order carries the client and car. Pressing "Powiadomienie SMS" with phone "12" must open no schedule window. With a full number it opens two. In the first, the test saves once with an empty phone to get "Podaj numer telefonu", then saves properly. The second is set to 17:00. The tyres are cancelled and never stored. The test should pin down the two rows with status N, the send times for today at 0800 and 1700, and the client's name.

For TimeNEX, with the branch filter set to another branch, answering No to the question about the SER branch must produce no document. After that, "Dodaj Inny" and "Dodaj Fakturę" each add the service. The first save asks for a client, which is then chosen as KOWALSKI. The result should be SI and FV documents for client 10, each 80,00 gross.